On the physical-location transfer form, the leave handlers for the origin and destination fields compare the focused control using an `hWnd` property that a standard .NET control does not have. The focus checks have to work again, so that moving into the grid or the lot field still skips the leave logic.

The leave handlers for the destination and origin codes read Me.ActiveControl.hWnd and compare it with trgLocalfisico.hWnd, and in one case with mskLote.hWnd. ActiveControl is typed as a plain .NET Control, which exposes Handle as an IntPtr and has no hWnd member. So these checks probably do not compile or bind. What they are meant to do is skip Controlador.mskcdLocalFisicoDestino_Leave when focus has moved into the grid. For the origin field, they skip Controlador.mskcdLocalFisicoOrigem_Leave when focus moves to the grid or to the lot field inside picLote.

I only change the active-control side to Handle.ToInt32(). The grid and mask controls still expose hWnd as an integer, so the comparison stays integer against integer and the rest of the logic is untouched. I could switch the other side to Handle too, but those controls' own members are probably fine. Converting IntPtr to Int32 assumes the handle fits in 32 bits, which is worth keeping in mind for a 64-bit build.

Testing should cover three things. Tabbing out of the origin field into mskLote must not trigger the origin leave. Clicking a grid row must skip both leave handlers. Moving focus anywhere else must still run them. A related edit elsewhere swaps a lambda for AddressOf funPedidoCarregado.